The TIFF image file wrapper's CompressionMode, CompressionLevel and Quality properties call helpers with opaque names like hok, hoj, hoi, hoh, hog and hof. Reading the wrapper gives no hint of which helper gets or sets which setting, and that makes the code hard to review and maintain. The same problem shows up elsewhere, in the raw file, polyline and histogram wrappers. I want these calls to read as what they do. The behaviour must not change at all: the same values come back, and the same exceptions are thrown with the same codes.

Today each TIFF property passes its native body pointer to a two-or-three-letter helper on Module1. The getters return the stored field. For CompressionMode the int is cast to TiffCompressionMode with no range check. The setters return false on rejection, and the wrapper turns that into CFviException code 11 with the property-specific message. The helpers themselves show what they do. The mode setter rejects values that Enum.IsDefined does not accept for TiffCompressionMode. The level setter accepts 0..9 and quality accepts 0..100. Nothing is wrong functionally. The names just hide that meaning.

I'm renaming the helpers at their definitions to GetCompressionMode/SetCompressionMode, GetCompressionLevel/SetCompressionLevel and GetQuality/SetQuality. I'm updating the call sites in this wrapper to match. I'm keeping the existing helper layer rather than reading the struct fields directly in the property. That keeps the validation in one place and leaves the pattern consistent with the other wrappers. The raw file's TopDownScan helpers, the polyline resize and count helpers and the histogram helpers get the same treatment in the same pass. Since Module1 is a partial class, I need to check every caller of each old name across the project, not just the obvious wrapper. The CFvPolyline static registration and the histogram execution path both call renamed helpers. A single missed reference will surface as a build error, so the compiler will catch those.

Tests should pin down behaviour rather than names. Setting CompressionLevel to 10 or -1 should throw code 11 and leave the old value in place, and so should Quality 101 or an undefined CompressionMode. Boundary values 0, 9 and 100 should round-trip through the getters.